The sync manager's delete paths still use the older note and artifact-reference type enums. Meanwhile the rest of the sync code now writes and looks up artifact references with `FTM.Sync.Data.ArtifactReference.ReferenceType`. Deleting a relationship or a fact should remove exactly the notes and artifact references that the write paths created, using the same type codes.

When a relationship is deleted, the code removes its notes via `DeleteNoteBy` with `(int)NOTETYPES.RELATIONSHIP`. When a fact is deleted, it removes its artifact links via `DeleteByOwnerOfType` with `(int)ArtifactReferenceTypes.Fact`. The create and lookup paths elsewhere are moving from `LinkType.FactLink` and similar values to `FTM.Sync.Data.ArtifactReference.ReferenceType`. These owner-type integers are what match rows, so the delete side has to use the same source. Otherwise a mismatched value quietly leaves orphaned rows behind. I'm switching the relationship note delete to `NoteOwnerType.Relationship` and the fact artifact delete to `ReferenceType.Fact`. I'm fully qualifying `ReferenceType` the same way the other call sites do, probably to avoid a clash with another `ArtifactReference` name.

One thing still needs a look: whether the old and new enums share the same numeric values. If they differ, rows already stored under the old codes would no longer match. The fact branch still deletes notes with `NOTETYPES.FACT`, and that call should be checked as well. A test should create a fact with an artifact reference and a relationship with a note through the normal sync paths. It should then delete both and confirm that no notes or references remain.